On the CP3000 panel, the feedback action dropdown offers choices that don't match the feedback the device actually performs. "Off" is listed, there is no "Backlight" for all other buttons, and the group entries don't say that the pressed button turns on. The IR repeat dropdown also lacks a "Forever" option. Users need both lists to present the real options in the order the device uses.

In the designer code, comboBoxFeedbackAction is filled with On, Off, Flash, Backlight, Full Off, Group Off, Full Backlight and Group Backlight. comboBoxIRAction holds only "Until Released" and "# of Transmissions". The new feedback list is On, Backlight, Flash, Full Off, then four combined actions: "On, All Others Off", "On, Group Off", "On, All Others Backlight" and "On, Group Backlight". "Off" is gone and Backlight and Flash swap places. "Forever" becomes the third IR choice. I am changing the item collections in the designer rather than filling them at runtime, so the designer keeps showing the real lists.

The main risk is that the selected index is probably stored as the action code. So the logic that maps SelectedIndex to and from the script data, plus any code or saved projects that hold the old indices, needs checking. Otherwise an old "Off" entry loads as something else. The IR handling also needs a branch for Forever, likely with the transmission-count field disabled. Tests should drive the panel, add feedback and IR events for each option, and confirm the script data and the event list text for each index.